Three CAT problems need fixing. When connecting to a radio fails, for example because nothing answers on the slave port or another program's rigctld already runs, the CAT disconnect button and the radio panel still become enabled, as if the radio were connected. Tuning to a cluster spot in a digital segment sends the wrong mode and ignores the RTTY offset set in the General window, so the radio does not land where the user expects. And picking a radio in the radio setup can store the Hamlib model of a different radio whose name merely contains the chosen one.

The connect handler in Form1 calls ConnessioneCAT and then always disables ButtonCATconnect and enables ButtonCATdisconnect, PanelRADIO, both tune menu items and GroupBox12. It never checks whether the connection worked. ConnessioneCAT starts TimerHAMLIB only once it has connected, so the timer being enabled is already a reliable sign of success. I will make the enabling depend on TimerHAMLIB.Enabled. I prefer this to a new return value or a separate flag because it reuses state that ConnessioneCAT already keeps, and it covers every way of failing without naming each one.

SintonizzaSPOT reads the frequency and mode from the menu item text. For the mode it takes everything after "kHz " and appends " 0". When the text has more than one word after "kHz ", all of them end up in the rigctld -M argument, which rigctld cannot parse. I will keep only the first word after "kHz ". For a spot in a digital segment, which is when ModoRTTY is set, I will add My.Settings.RTTYtune (in Hz) to the frequency for both the VFO-A and the VFO-B command. The frequency is already a Hz string at that point, so I convert it with CLng, add the offset, and turn it back into a string. The doc comment on SintonizzaSPOT should describe both rules. Any tag other than "A" or "B" still writes a lone CRLF, and I am leaving that as it is.

In impRADIO the model lookup checks radio.Nome.Contains on the trimmed selection and lets the last match win. If one radio's name is contained in another's, the later and wrong model can replace the right one. I will require an exact name match instead. "0" stays the fallback when no name matches.

For tests, the existing CAT test gets an assertion after the radio dialog closes: the new radio's HamLib string must begin with "--model=1 ". I will also extract the spot-tuning steps (select the item, open and close ContextMenuStripListBox, click TuneVFOAToolStrip) into a small local lambda so that two spots can be tuned in one session. Besides the CW spot at 14025.0, the fake cluster sends an FT8 spot at 14074.0. With the General window's offset of -1000 Hz, tuning it should show 14.073,000 in LabelVFOA and a mode starting with USB, while the CW spot must still give 14.025,000 and CW.

A second test should check that a failed connect leaves everything off. "Off" here means that neither ButtonCATdisconnect nor PanelRADIO is enabled. It starts from an empty radio list and opens and closes the radio dialog. Then it points HamLibSlavePort at 4539, where nothing listens, and connects. Next it starts a separate rigctld on port 4533, waits until one is running, selects the other radio and connects again. The user should see exactly one message, which ChiudiMessaggi counts, and the panel must stay off. The finally block calls Ripristina and sets HamLibSlavePort back to "4532" so later tests are not affected.

One thing still needs a look: that Ripristina stops the rigctld process this test starts, so it does not leak into other tests.